When one match row in Resultater has a bad score, pool or number, building the federation report stops partway. A "Legg inn data til Forbundet" error box appears, but the caller still treats the report as successful and carries on with a partial set of DommerData rows. A failed copy should count as a failed report, so a broken report is never produced and passed on.

Legg_Inn_Data_Forbundet reads every row of Resultater and inserts it into DommerData. RapportStatus is set false only when Resultater has no rows. Inside the loop, int.Parse on HPoeng, BPoeng, Pulje and the match number throws on empty or non-numeric values. That exception ends the loop in the bare catch, which only shows the "Legg inn data til Forbundet" message box. RapportStatus keeps whatever value it had, probably true once rows were found. The caller checks RapportStatus.Equals(false) and so goes on as if the report were complete, while the rows already inserted stay in DommerData.

The smallest fix is to set RapportStatus = false inside that catch, so every failure path reports failure through the flag the caller already reads. I'm not trying to skip bad rows and continue. That would quietly give a report with missing matches. Rolling back the rows already inserted would mean transaction handling I don't want to add here. Those rows stay, and the comments need to say so. The caller then shows its "no match results" message after the catch's own error box. The wording is a bit off for this case, but the report at least stops.

The comments above the caller's check, on the method summary and at the int.Parse lines need updating to say RapportStatus is also false when a row fails. A test should feed a Resultater row with an empty or non-numeric score. It should check that RapportStatus ends false and that the caller takes the failure branch.